The Diris device services no longer compile. The simple name ProtocolModBus now resolves to a namespace rather than to the Modbus protocol class, and Protocol has the same problem. Every service that casts its protocol needs to build again, with read and write behaviour unchanged.

The alarm service's read method takes Protocol with `as ProtocolModBus`. Its write method does the same with the protocol parameter, casting it to a ProtocolModBus it then uses for block writes. The Modbus class now probably sits inside a namespace of the same name, so inside Rennetix.DirisDevice the bare identifier binds to the namespace and both the declarations and the casts fail. The simplest fix is to name the type in full as ProtocolModBus.ProtocolModBus. A file-level using alias would also work, but it hides what the name means. Renaming the namespace would reach far beyond this project. I'll keep the `as` casts. A protocol that isn't Modbus still yields null, exactly as before.

The same edit is needed everywhere the bare name appears. That covers the IO, product ident, alarm status, trends, quality events, alarm log and reset services, both in casts and in parameter types such as ReadSystemData's. The WriteServiceForced override also needs its Protocol parameter written as Protocol.Protocol so it still matches the base signature. The main check is a clean build. After that, one read and one write through a Modbus-backed service should show the casts still succeed.